The line-query helpers in the code generator worker actions (IsLineComment, IsLineLabel, IsLineModified and IsLineValidated) each store the BinaryCodeGen call in a throwaway local named ret, then copy it into result.Success. The local does nothing and makes four nearly identical methods longer and noisier than they need to be. The same clutter, along with unclear or misleading local names, appears across the worker actions. I want these methods tidied so the intent reads directly, with no change to behaviour: the same result and the same status messages, in the same order.

Each of the four line helpers builds an ActionResult and calls the matching BinaryCodeGen method, passing lineIndex and pouIndex through ConversionHelper.ToUint with the line first and the POU second. It puts the returned bool into a local ret, assigns ret to result.Success, appends GetStatusMessages() to ExecutionMessages and returns the result. The local is read once and never used again, so it only adds a line and a name that means nothing.

I'll assign the call straight to result.Success and keep everything else the same. The argument order is the thing I must not touch: the methods take (pouIndex, lineIndex) but the native calls take line then POU. A cleanup is just the kind of edit where someone swaps them by mistake. The order in which things run also has to stay the same. The BinaryCodeGen call still runs before GetStatusMessages(), so the status messages still describe the call just made. I'll leave out a bigger refactor into one shared helper that takes a delegate. It would remove more repetition, but it changes the shape of code that is meant to be a plain wrapper, and it goes beyond a tidy-up.

The same pass belongs in the sibling worker action files so the cleanup is consistent. There, single-use temporaries are returned directly. Misleading names are replaced with ones that say what they hold: a context object called plcObjects becomes context, Password2 becomes downloadPassword, evenNumber, which is actually true for odd lengths, becomes isOddLength, and the RTC write dictionaries get names for their set and release roles. A redundant ToUint on a value that is already uint goes away. None of these should change behaviour. I should still check each rename hits every use.

A test should check that each line helper returns Success equal to what BinaryCodeGen reports, for both true and false. It should check the line and POU indices reach the native call in the right positions, using different values for the two so a swap would show. It should also check the status messages are still appended after the call.